The remote print-manager service should tell the UI when printer agents register or go away, when an order agent registers, when printers are added, removed or updated, and when a print job changes. Each notice must carry its data: the agent's IP, the Printer, or the PrintJob.

The service class is the remote entry point. Its doc comment says each call only raises the matching static event, so every per-call instance that remoting creates feeds the same subscribers. For those static events to be declared and subscribed to with typed payloads, each needs a handler signature. Those signatures do not exist yet in Print.Manager.Services. I will declare one named delegate per event at namespace level, so the UI side can name them when it attaches handlers. The IP-based handlers take a string, the printer ones take a Printer, and the job one takes a PrintJob.

I prefer named delegates to EventHandler<T>. Printer and PrintJob are not EventArgs, and wrapping them would add types for no gain. Keeping one delegate per event, even where signatures repeat, makes each event's purpose readable at the subscription site.

Other things still need a look. Printer and PrintJob must resolve from this namespace, probably already through an existing using or the same namespace. The class's events and raise methods must use these types. A test should pin down that each remote call raises exactly its matching event with the argument it was given. It should also show that a handler attached once receives calls made through separate service instances, and that detaching the handler stops delivery.